The inventory transaction code and several related inventory and purchasing data sets are cluttered with casts to object that do nothing. Values are cast to object before being stored in row columns or query parameters, and newly created rows are cast to object and then to DataRow. This noise makes the code harder to read and review, and it suggests a need that may not exist. The casts should go wherever they are redundant. Stored values, column types and row creation must behave exactly as they do now.

In the inventory transaction code, the routines that build supply and demand link rows assign quantities and costs such as linkIssuedQty, linkOpenQty, materialCost, laborCost, burdenCost, serviceCost and issuedQty to row columns. Each value is first cast to object. The same happens with receiptPartID, which goes into the fourth custOrderQuery parameter and into inputRow["PART_ID"], and with toWarehouseID, which fills TO_WAREHOUSE_ID or FROM_WAREHOUSE_ID depending on whether receiptQty is above zero. A column indexer set by name takes object, so the compiler boxes a decimal or passes a string reference on its own. The explicit cast adds nothing, and the value stored is the same either way.

I plan to drop the casts and leave each assignment otherwise as it is. I will not rewrite these spots through a typed setter or a helper, because that would change how values reach the row when all I want is less noise. Before I touch each one, I need to confirm that its target accepts object and that no other overload would win once the cast is gone. For DataRow's string indexer this is clear. For custOrderQuery.Parameters I still need to check the indexer's declared type. If it had an overload taking string, receiptPartID could bind differently without the cast.

The same cleanup applies in the purchasing and IBT shipment data sets. There, the result of NewRow() is cast to object and then to DataRow, and in one place DataSet.Tables lookups are cast to object and then to Bridevel.Data.DataTable. One of these methods carries a comment saying that going through object lets the code compile against the DataRow type in scope, with the type checked only at run time. I have to make sure that reasoning no longer holds: the single cast must compile against whichever DataRow and DataTable types those files resolve to. If it does, that comment is probably stale and worth revisiting. For the tables, a direct cast from the framework table to Bridevel.Data.DataTable is still checked at run time. A table of the wrong type fails with the same invalid cast exception as before.

Tests should show that nothing observable changes. After a link row is created, ISSUED_QTY, OPEN_QTY and the four cost columns should hold the same decimal values. A receipt should set PART_ID and the customer order lookup parameter to the receipt part. A missing TO_WAREHOUSE_ID should default to the work order's warehouse for a positive quantity, and a missing FROM_WAREHOUSE_ID should default to it otherwise. The shipment, copy order and inspection receiver rows should still come back as DataRow instances with their key columns filled in.